The donation list screen does not work. The presenter asks the view for a unit name that the view never supplies, so it gets no business object for that name. Its list query still uses keyword and custom filters rather than the card type. Delete reports success without deleting anything. The screen should list a card type's gifts and really delete the selected ones.

Today DonateListPresenter's constructor resolves its business object with BLLFactory keyed by m_view.UnitName. That works only if the view already carries a unit name when the presenter is built, and the view no longer has one. GetDonates pushes m_bll.GetDonates(Keyword, Udf) into a DataSource property. Delete ignores its ids and always returns true, so the grid would claim a deletion that never took place. The sibling presenters (discount list, donate set, discount set, count list) are being moved the same way. I'll follow them and build the object through BLLCreator.Create<IDonateListBLL>() from WelteLor.DAL.Factory, rather than keep a unit-name lookup the view cannot feed.

GetDonates will query by m_view.CardID and assign the result to m_view.Donates. The ordering, smallest top-up first, is probably the business layer's job, so I'll note it in a comment and not re-sort here. Delete forwards the whole id list to m_bll.Delete and returns its result. The IDonateListView interface and IDonateListBLL need CardID, Donates and a list-taking Delete, and the view's implementations need a look. Tests should check that Delete passes the ids through and returns the business result, false included, and that GetDonates uses CardID.